The console host has no way to play the story levels. Their HUD buttons and comic pages react to touches, but the commands available today (tap, key, click, type, swipe, wait, look) cannot put a finger on an object, keep it down for a while, drag it in a direction, or hold one finger while using another (for example, holding a move button while pressing attack). "look" also says nothing about the hero, so a script cannot tell whether he is taking damage or moving along the stage. Scripted runs of the story need both.

The host reads a line, splits it into a command word and an argument, and dispatches on the word. Each input handler drives input and then advances the engine with Engine.Step or Engine.RunSeconds. An unknown word prints a usage line that lists every command. "look" prints the scene, the current menu screen and the GUI texts from the last frame. None of this produces touch input, and the story scenes being registered (the comic scenes with Next/Prev/Skip, the stages with the "3DHUD" touch HUD) read touches. I need touch commands, and I need "look" to report the hero.

I am adding two commands. "touch NAME|up|down|left|right [SECONDS]" puts a finger on the active object with that name, or at the middle of the screen for a direction. If it is a direction, the finger moves to the end point. If SECONDS is given, the engine runs that long with the finger down, and then the finger lifts. Each phase (Began, Moved, Ended) goes through Input.SimulateTouch followed by an Engine.Step, so the story code sees every phase in its own frame. A touch with no seconds and no movement is a tap. "hold NAME" puts finger 0 down and keeps it there across later commands until "hold off" sends Ended at the same spot. While a hold is active, "touch" uses finger 1, which covers two-finger play such as holding one button and pressing another.

I could have extended "tap" or "swipe" instead, but those already have their own meaning in the menus, and changing them risks breaking existing scripts. Separate commands that only do touches keep the old behaviour the same. A small helper, FingerPoints, returns the start and end points for both commands. For a name it uses GameObject.Find and the existing ScreenPoint helper, so the touch lands where the object is drawn. For a direction it starts at Screen.width/2, Screen.height/2 and moves 200 pixels. If no object has that name, it prints "no active object named …" and the command does nothing.

Edge cases. "hold NAME" while a finger is already held is ignored, so finger 0 never gets a second Began. "hold off" with nothing held is also ignored. The hold is stored as a nullable Vector2, so lifting the finger reuses the exact point it went down on. "touch" with no argument returns quietly. SECONDS is parsed with the invariant culture, as the other numeric output here is written. The usage text for unknown commands has to list the new forms.

For "look", I find the PlayerSP with FindObjectOfType. If one exists, I print his name, CurrHealth/Health and his z position to one decimal place, because the stages run along +Z. Scenes without a hero print nothing extra, so menu output stays as it is.

A test should check four things. First, a touch on a named HUD button sends Began and then Ended on finger 0 in separate frames. Second, a touch with seconds keeps the finger down for that long. Third, a direction touch sends a Moved 200 pixels away from the middle of the screen. Fourth, a touch during a hold uses finger 1, and "hold off" releases finger 0 at its original point. It should also confirm that a missing name prints the message, and that "look" on a stage shows the hero line.